The start screen has no way into the AR mode. Players can only start a normal run or open the characters, so the AR lobby and its versus-computer games cannot be reached from the front of the game. The start screen needs an AR button that opens the AR lobby.

StartScreen currently has two handlers. The play handler starts a run on the gameplay screen. OnCustomisePressed plays the positive button sound and pushes the customise screen on top without hiding the start screen. I need a third handler for an AR button, named OnARPressed, because the scene setup wires its button to that name and the tests click "StartScreen.OnARPressed". It should play the same positive sound and then go to ScreenID.LOBBY_SCREEN.

I'll use ReplaceScreen, not the PushScreen call the customise handler uses. The lobby leads into its own AR gameplay and game-over screens, so the start screen should not stay underneath it. The AR flow probably returns home by bringing the start screen back. The scene also has to register the lobby and the multiplayer screens and add the AR button; that is done elsewhere. A test should check that clicking AR, choosing to play against the AI, and picking a surface leads to the AR gameplay screen starting.